Saving a favourite notification or sending one from this popup fails or arrives garbled when the title or message contains double quotes or backslashes, and the request breaks when the employee's name contains a quote. Line breaks in the message should still come through as typed. Separately, choosing a whole class or a single class session as the recipient has no effect today: neither the recipient type nor the class or session is put into the request. Both the favourite and the send requests should carry any user text intact, and class and class-session targets should be sent.

Both handlers build a JSON string by hand that carries a second, serialized JSON object as a string value. Before serializing, the message has CR and LF swapped for literal backslash-r and backslash-n. JsonConvert.SerializeObject then escapes those backslashes again. Afterwards only double quotes are escaped before the result is wrapped in quotes under "notification". Newlines happen to survive that chain. Anything the serializer already escapes does not. A quote in the title or message becomes backslash-quote, and escaping only the quote leaves a bare backslash followed by an escaped quote, so the outer string ends early. A backslash the user types fails the same way. The identification field has the same weakness: GetEmployeeName() is pasted between quotes with no escaping at all.

The fix is to escape the inner JSON properly for embedding. I escape backslashes first, then quotes, so the quote escapes I add are not doubled. With that ordering the manual CR/LF substitution is no longer needed. The serializer already turns real line breaks into escapes, and the extra layer now survives the outer parse, so the message goes in raw. For the employee name I use JsonConvert.ToString, which returns a fully quoted and escaped JSON literal. The surrounding quote characters in the concatenation have to go with it. I could rebuild the whole outer payload as an object and serialize it once, which would be cleaner. But the receiver of OptionsCallback probably expects "notification" as a string-encoded object, so I keep that shape and only fix the escaping. The session code, appName and pass1 stay concatenated as before. They are probably plain tokens, but that is worth a look later.

In the send path, the switch over the chosen recipient type only fills in USERS_LIST. I add cases for CLASS_LIST, which sets the type and class_id from m_iClassroomId, and for CLASS_SESSION_LIST, which sets the type, class_id from m_iClassroomId and class_session_id from m_iSessionId. I still need to confirm that SendNotificationInfo has these properties, that the two fields are filled in when the user picks a class or session, and how `valid` is set for those targets.

A test should serialize a message containing quotes, backslashes, tabs and CRLF line breaks, plus an employee name with a quote. It should then parse the outer js, parse its notification string, and check that title, message and identification round-trip exactly. It should also check that a class-session target carries the type, class_id and class_session_id.